The controller class's "ICVController" region wrongly encloses the new-root-element event and the RootElement property, which are probably not interface members, and the file imports a Helpers namespace it doesn't use. XAttributeData keeps a Type property that nothing seems to read. This should be tidied so the layout matches the interface and dead members go, without changing behaviour.

In the controller, the region marked ICVController opens right after the constructor. So it wraps the OnAction and CommandAction events, and also the event raised when a parentless insert creates a new root and the RootElement getter over _rootElement. Those two look like controller-specific members, not interface ones, so the region label is misleading. I'll move the region start below RootElement so it begins with OnAction and CommandAction. I'll drop the libAdaptiveUIWPF.Helpers using, after checking the build still resolves every type without it. Neither move changes behaviour.

In XAttributeData, the constructor stores type into a Type property with a private setter. Consumers probably read only Name and Value, but I need to search for any Type reads before removing it. I'll keep the three-argument constructor so callers still compile, even though type will just be accepted and not stored, and I'll reword the summary to match. There's nothing new to test. A clean build and the existing tests passing are enough.